Some generator composers inject providers through a generic single-instance attribute. When several implementations share an interface, such as IObjectProperty or IFileLimit, the container cannot tell which one is meant, so the wrong component may get wired. Each such provider should resolve to exactly the intended implementation.

Right now the trend generator's AutoGenPropertyProvider and NoLimitProvider are marked with plain InjectSingleInstance. The container resolves them by interface type alone. IObjectProperty and IFileLimit probably each have more than one registered implementation, so an auto-generated property or a no-limit file limit is only found if the resolution happens to land on it. The other composers run into the same problem. The alarm and CFC generators even carry comments saying their same-typed providers are told apart only by property name, which the container does not look at.

I'm pinning each ambiguous provider to a concrete component with InjectSpecificInstance and its type GUID. AutoGenPropertyProvider uses {C2EA72E3-365C-4CFD-B148-513264C28446}, the same GUID the alarm and device-diagnosis composers use for it, so all of them resolve the same component. Providers with unique interfaces stay as they are. A test should check that each pinned provider returns an instance of the expected component, and that injection fails clearly if a GUID isn't registered. It's also worth checking whether the NoLimitProvider GUID matches a registered component.